Reading a registry value through a path that does not exist should just yield no value, or the caller's default. Today a missing subkey makes the lookup throw when it tries to close the key afterwards. Missing keys are normal, so these reads should fail quietly instead of crashing.

The read helpers walk the path split on backslashes, calling OpenSubKey for each part and closing the previous key as they go. When a part is missing, OpenSubKey returns null, so Souche becomes null. The next step, or the GetValue call, then throws a null reference inside the try. The empty catch swallows that, leaving valeur null as intended. But Souche.Close() sits after the catch, outside the try, and runs on a null reference, so the exception escapes after all. Both functions end the same way: the one that returns valeur, and the one that falls back to défaut.

I'll guard the close with a null check in both places and leave the silent catch as it is. Moving Close into the try would skip it whenever GetValue throws on a key that did open, and a finally block would need the same null check anyway. I'll also add to the existing comment that a missing key leaves nothing to close. The earlier SoucheOld close inside the loop already checks for null. Tests should read a path with a missing middle segment and a missing last segment. The plain read should return null and the defaulted read should return its default, neither one throwing. A normal existing value should still be read.